The data-object component tests have a few weak spots. The "Input = ..." log line prints the array's type name, not the test parameters, which makes failures hard to diagnose. The attribute-tag lookup is handed size-one capacity arrays. The attribute-value comparison can hit a null reference when the second object lacks a value. These tests should log real inputs and fail only on real mismatches.

The log line concatenates the string array `input` directly, so C# calls ToString on the array and writes something like "System.String[]". Joining the elements with spaces gives the actual parameters. The same pattern probably sits in the sibling test classes, which need the same fix. In the attribute comparison, `maxPossibleValuesOfTags` and `maxPossibleValuesOfTags2` are created as `new int[1]`, so the one element is 0 by default. That looks like a capacity hint of zero, even though the code already knows `noOfAttributes` and `noOfAttributes2` and sizes `attributeTags` and `attributeTags2` from them. Seeding each array with its own count seems to be the intent. How the callee reads that value is something I still need to check.

In the value loop, the first branch handles both values being null. The next branch calls `Compare` on the first object's value with the second's. If `dAVo2` is null while the first value is not, that branch may fault or report a false result. Adding a `dAVo2 != null` guard sends that case to the later mismatch handling. I'd rather guard it there than restructure the branches. The first value's null case probably deserves a look too. Tests should check three things: the log shows every parameter, the attributes match when both objects agree, and a one-sided null is reported as unequal, not as an exception.